The season view tests build the game state by hand and open screens through a back door. They enter the game, set up the hero, tell FunOpenManager which features are unlocked, start the season, and then call InterfaceJumpManager.JumpInterface with raw interface ids such as 3206 and 2030. None of that is what a player does. The tests should reach the Season and Season Rush screens the way a player does: a hero enters, and the screen is opened from the main view's menu. Then they cover the real unlock and menu path.

Today the test calls GameHarness.EnterGame and GameHarness.Hero with a full property list. It then calls FunOpenManager.UpdateFunOpenInfo for MilitaryRank to stand in for what CharModule.OnHeroData would do, and calls GameHarness.Season. It opens screens with JumpInterface(3206) and JumpInterface(2030). This skips how the menu decides what is unlocked and what it links to. The unlock call is also picked by hand, so the test can pass even when a real player could not open the screen. The medal test repeats the same setup with its own list of unlock calls and a SeasonMedalModule startup, so the two copies already differ.

I'll use the shared helpers in BagTests. HeroEnters takes only the properties this test cares about, Level 30 and MilitaryRankLevel 1, and returns the MainView. OpenFromMenu(main, EnumFunctionId.Season) opens a screen from that view, and later OpenFromMenu(main, EnumFunctionId.SeasonRush) opens the rush screen. Keying on EnumFunctionId instead of raw jump ids keeps the test close to the FunctionUnlockDB to FunctionInterfaceLinkDB mapping, and the existing comments can stay. The medal test changes the same way, so both rely on one entry path. I still need to check that HeroEnters does the season and module startup the hand-written setup did, since the medal test's explicit SeasonMedalModule startup goes away.

The checks after opening stay as they are. The season view test still waits up to 100 frames for SeasonView, checks the season name "第一赛季", closes the view, and then confirms SeasonRushRankView opens. Opening through the menu should now fail loudly if the entry is missing or locked at level 30. That is the new behaviour these tests pin down.